On the expansion hardware page, the "configuration saved" and "timeout" messages can appear more than once after a single save. The duplicates grow each time the page is shown again. Pages that have already been closed also keep reacting to save outcomes. Each reaction re-requests the expansion setup, resumes the broker scheduler and shows a result message. A single save should produce exactly one response from the page that is currently open. A page that is gone should not respond at all. This matters because the duplicate messages confuse users and the repeated requests and resumes are wasted work.

Today the page's setup path wires up timer ticks, device data updates and the start of the timer. On that same path it attaches two anonymous lambdas to `_asyncTxManager.ExpansionSetup.SavedOk` and `ErrorTimeout`. The matching teardown takes off the device subscription and the timer tick, but it never touches those two events. Because the handlers are lambdas, nothing could take them off later anyway. `ExpansionSetup` sits on the async transmit manager, which is probably shared across the app. So every pass through setup adds another pair of handlers, and the sender keeps every earlier view model alive and listening. One successful save then runs `RequestInfo(CommandTypes.InfoExpansionSetup)`, `BrokerScheduler.Resume()` and `ShowResult` once per accumulated handler, and calls `IsEdit = false` on stale instances.

The fix starts by turning the two lambdas into named instance methods, `OnExpansionSetupSavedOk` and `OnExpansionSetupErrorTimeout`. That gives them a stable identity, so they can be detached. The bodies stay the same. The saved path still re-requests the setup and resumes the scheduler. It still clears `IsEdit` and `IsAdvanceEdit` on the main thread and shows the success message. The timeout path still re-requests, resumes and shows the timeout error.

The next question is where to attach and detach. The obvious symmetric choice is to unsubscribe in the existing teardown next to `DeviceDataUpdated` and `TimerOnTick`. I don't want that. A save can be in flight when the user navigates away briefly. If the outcome arrives while the page is hidden, the scheduler paused in Save would never be resumed and the cache would not be refreshed. So I keep these two subscriptions for the whole life of the view model. In setup I do a remove-then-add, so repeated appearances never stack duplicates. I detach for good in an override of `Destroy()`, which runs when the page really goes away. I need to check that `ConfigViewModelBase` exposes `Destroy` as virtual and that navigation actually calls it. If the base class already does work in `Destroy`, this override may also need to call the base.

Edge cases: removing a handler that was never added is a harmless no-op on a C# event, so the first setup is fine. Calling `Destroy` twice is fine for the same reason. Handlers may still fire off the UI thread. The existing `InvokeOnMainThread` wrapping around the edit flags stays as it is.

A test should show the page twice, trigger `SavedOk` once, and assert that `RequestInfo` and `ShowResult` each run exactly once. The same check should hold for `ErrorTimeout`. A second test should call `Destroy`, raise both events, and assert that the view model does nothing. A third case should hide the page without destroying it and confirm that a pending save outcome still resumes the scheduler.